The SQL page of the options dialog lays out badly. The database type label and its drop-down sit directly on the page, below and outside the SQL settings group box. That group box is placed in the same area, so the two controls and the box collide, and the page looks broken, especially once the dialog is scaled. The database type selection should sit inside the SQL settings group, next to its label, and no control on the page should overlap another. The other options pages should meet the same rule.

Today OptionsSQL adds cmbDatabaseType and lblDatabaseType to its own Controls, next to usrHeader and grbSqlSettings. The label sits at (21, 71) and the combo at (113, 68), 517 wide, so both lie in the page's coordinate space. The label is anchored Bottom|Left. The group box takes up the page body, so these two controls are drawn over it or collide with it. That is probably also why the page looks off under scaling.

Moving both into the group box reflects what they are: a database setting. So I add them to grbSqlSettings.Controls and re-place them in group-box coordinates. The label goes to (200, 53), and the combo goes to (290, 49) with its width cut to 316 so it fits beside the label. I could have nudged their page positions until they cleared the group box. That would leave a loose control floating at the page bottom, and its Bottom anchor would keep shifting it on resize. Reparenting avoids that. The label keeps its Bottom|Left anchor, so it now follows the group box's bottom edge. I still need to check that the new positions don't hit any existing controls inside grbSqlSettings. TabIndex, the Item_Changed handler and the help string stay as they are.

A test should walk every options page registered in the dialog's _options and assert that no two sibling controls' Bounds intersect, checking each level recursively. Up-down controls are skipped, since their inner parts overlap on purpose. The same check would also catch the font-name labels on the other format pages, which start at x = -3, so those move to 0. The page heights in the dialog probably need a look too, to make sure nothing ends up clipped.